The registry wrapper's design wizard is still written against the old enum and member names of the Paseo control and component libraries, so it no longer builds alongside the other wrappers that have moved to the current names. Bring it in line, with the same behaviour. New tasks start out created. Loading or saving settings makes a task ready to run unless it has already finished. The grid columns keep their editors. Cell values and the workstation round-trip through the formula converter. The test run reports completion the way the other wizards do.

The registry wizard sets its state from the old TaskState names: Invalid in the constructor, Valid after SetProperties and UpdateProperties, and a guard against Executed. It builds its grid editors from old PaseoEditingControlType and PaseoEditingStyle values. It declares properties with ntString, ntNumeric and ntBoolean, and converts cells with ConvertMode.cmToID and cmToName. The companion INI, XPath and environment wizards are moving to the current vocabulary at the same time, so this file has to follow or the project will not compile. It also imports Mitanor.Controls.PaseoPanel, which appears to be unused and can go.

For task state I follow the mapping the other wizards use. A freshly constructed wizard is Created, as the INI and XPath wizards now are. The ready-to-run state is Initialized, which the XPath test checks before calling Execute. The terminal state becomes Done. So the constructor sets Created. SetProperties and UpdateProperties set Initialized only when the state is not Done, which keeps the existing rule that loading a task that already ran does not pull it back. The test routine executes only when GetState returns Initialized.

For the grid, the BranchType column is immediately cast to PaseoAdvancedComboBox, so its editor must be AdvancedComboBox, with the Combo style. BranchPath, KeyName and Value become VariableBox, matching the formula-capable text columns in the INI and environment wizards. Action becomes ComboBox with the Dropdown style, the same as the environment wizard's Action column. The property types map directly to Text, Numeric and Boolean. I keep NumberOfItemCreate as Text, because its type was a string before. The output mapper's default mapping becomes MappingType.Formula, and the workstation dialog type becomes CommonDialogSelection.OpenFile.

The converter modes need the most care. In SetProperties, both the workstation and the row cells are converted for editing, so they take ToFormula. In UpdateProperties, the workstation goes to storage form, and the row cells are rewritten before saving; both take ToGuid. A saved value then reads back through SetProperties into its editable form. The nearby comments still describe ID form, name form and the Valid state. I want to check them against the new names. If the wording now misleads, I would rather fix it than leave the comments describing the old API.

The test routine currently subscribes only the local OnTaskFinished. The XPath wizard subscribes the base executionTester_OnTaskFinished first and then the local handler that resets status. I add the base subscription ahead of the local one so completion reporting matches, and the order is preserved. I will also confirm that executionTester_OnTaskFinished is reachable from this class, as it is from the XPath wizard.

A test should pin down the following. A new wizard reports Created. After SetProperties or UpdateProperties it reports Initialized, unless it was already Done, in which case Done survives. The test run calls Execute only in the Initialized state, and both finished handlers fire, base first. The grid columns get the expected editor types, and the BranchType cast succeeds. Finally, a saved row and workstation value read back into the same editable text, and the REG_EXISTS_n and REG_CREATE_n flags are still declared as boolean properties.